The transistor parameter dialog hard-codes its text-box count as 10 and starts its loop from a bare 0. The dialog should size and walk its parameter boxes from the parameter enumeration itself, so it stays correct if parameters are added or reordered and reads clearly.

Right now parameterTextBoxes is allocated with a literal 10, and the comment says each slot index equals the numeric value of the matching TTransistorParam.TParameterType. The fill loop starts parameterType at a raw 0 and runs while it is <= TParameterType.ro. Both depend on the enum's layout without saying so. If a parameter is added, the array size drifts out of step with the enum. The 0 start also hides which member it means. I'll size the array with (int)TParameterType.numOfParameters and start the loop at TParameterType.firstParameter. Other dialogs get the same treatment: a gate limit becomes TDigitalGate.maxInputs, and an object-type loop starts at TObjectTypeEnum.firstObject.

Those enum members probably already exist, but I still need to check that numOfParameters is 10 and firstParameter is 0. If not, the explicit assignments to slots 6 through 9 would land outside the array or on the wrong boxes. The loop's upper bound, ro, stays the same. A test should open the dialog and confirm that every slot from 0 to 9 maps to the right box.